In the popup that tolerates WebView clicks, light dismiss is turned off on each press and comes back one second later. If a second press happens within that second, the first press's timer turns light dismiss back on too early, and the popup can close mid-interaction. Only the latest press should decide when light dismiss returns.

Today each mouse-down in WebViewAwarePopup sets IsLightDismissEnabledProperty to false. It then posts a background dispatcher callback that waits one second and sets the property back to true, whether or not a mouse-up ever arrives. Every press starts its own callback, and nothing tells them apart. So a press shortly after an earlier one gets its window cut short when the earlier delay runs out. The existing comment already admits this. I could keep a CancellationTokenSource and cancel the previous delay. A simpler way is a press counter: each press bumps it and captures the new value, and the callback re-enables light dismiss only if its captured value still matches. Everything runs on the UI thread, so a plain int needs no locking.

Edge cases: several rapid presses mean only the last timer acts. OnMouseUp's own handling should still be looked at to see whether it re-enables light dismiss early on its own. A test should press twice about half a second apart. It should then check that light dismiss is still off just after the first second and back on roughly one second after the second press.